The ETypeKind enum has drifted into several spellings for the same kind of value. This code generator uses STRING, DATE_TIME, INT64, DOUBLE, BOOLEAN, GUID and OBJECT. Other code uses Char, Number, Integer, Int32, Double or Date for what is really the same handful of kinds. Nobody can tell which member is the right one, and comparisons between values written in different places can quietly fail. I want one consistent set of member names, used the same way everywhere, including in this generator. The generated C# must come out exactly as it does now.

This generator works with ETypeKind in three places. It falls back to a string kind when a mapped element has no Type. It passes expected argument kinds into GetCustomCalendarFunctionArgument for the business-calendar functions (Calculate, AddBusinessInterval, IsBusinessDay/IsBusinessTime). It also has two switches: one turns a kind into a C# type name, and ConvertFunction turns a kind into a Convert.To* call. All of these use the old upper-case members. The enum is being collapsed to a single name per kind, so those members go away and every reference here has to move to the surviving names.

The mapping is mostly direct. STRING becomes String, DATE_TIME becomes DateTime, BOOLEAN becomes Bool, GUID becomes Guid. DOUBLE becomes Float and INT64 becomes Int, matching how the other files fold Double and Number into Float and Int32 and Integer into Int. The forced-business-date arguments used OBJECT, which becomes Text. I could keep the old members as aliases with the same underlying values, but that just keeps the ambiguity the cleanup is meant to remove. So I update the call sites and let the compiler find any I miss.

What matters is that the generated text is unchanged. In the type-name switch, Int still gives "long" and Float still gives "double". Bool, DateTime, Guid and String keep their names, and anything else still falls to "object". ConvertFunction has the same shape: Int gives Convert.ToInt64, Float gives Convert.ToDouble, and there is still no case for String, Guid or the forced-date kind, so those return an empty string. Text, like OBJECT before it, hits the default branch in both switches. That means the forced business date is still typed as "object" and gets no converter, assuming GetCustomCalendarFunctionArgument does nothing else that depends on the specific member. I should check that helper.

One edge case is a mapped element whose RealElement.Type is null. It still falls back to the string kind, ConvertFunction still returns empty, and the comment's promise of a plain "(string)" cast still holds. The interval count for AddBusinessInterval is still requested as the integer kind, which produces long, and then gets the "(int)" prefix, so that cast stays meaningful. A subtler point is that Int now covers what used to be Int32 as well as INT64. Anything that reached this generator as a 32-bit kind will now be emitted as "long" with Convert.ToInt64. That is probably fine, since the values are widened rather than narrowed, but it is worth confirming where the kinds come from.

Other files have to move in step: the document models, the transform function table, and the predefined KPI functions. They will use Float, Int, String and DateTime in the same sense. Anything serialized by member name or by numeric value, such as saved metric definitions, probably needs a look so older stored kinds still load into the new members. I also need to check that any code switching on ETypeKind does not now end up with duplicate case labels where two old members became one.

Tests should pin the generated strings. Each kind should produce the same type name and the same converter call as before. A null element type should still produce the "(string)" cast. The three calendar expressions should come out character-for-character identical, including the "!= null" guard chain and the default(double) / default(DateTime?) fallbacks. The forced business date should still be passed through without a Convert call.